When the user enters a name in the new-table dialog and presses OK, but creating the copy of the profile table in AstorProfiles.mdf fails, the dialog stays open and DestinationTableName stays empty. The caller cannot tell "OK pressed but copy failed" apart from "cancelled". Once OK is pressed, the dialog should report the failure, then close and return the entered name. Cancelling should still leave the name empty.

Right now the OK handler builds a SELECT INTO query with bracket-quoted identifiers and runs it. Only after ExecuteNonQuery succeeds does it set DestinationTableName, set DialogResult to OK and call Close. In the catch block the error goes to TitanLog, a "Can't copy table!" message box appears, and the dialog stays open with DestinationTableName still empty. So a failed copy gives the caller the same thing a cancel does. The test I plan needs a success-or-fail outcome that does not depend on the environment. It presses OK with "USR_HEA" and expects that name back along with the warning box.

I will set DestinationTableName = name before the try block, and move DialogResult = OK and Close() after the try/catch so both run whatever the copy result is. The catch keeps its logging and message box, so the failure is still reported. I am choosing this over retrying or keeping the dialog open because the caller probably needs the entered name either way. I still need to check what callers do with a name whose table may not exist. Cancel never reaches this handler, so the name stays "" there. The summary comment needs an update too. The test should pin down the returned name after a failed copy, the warning box, and the empty name after Close without OK.